The confirmation and warning dialogs are created under a local variable called `talsaNor` in some places, while the dialog class is `talsaNorNew`. Across the schedule screens, in their delete, cancel-override and "please select a record" paths, that variable name drifts from the class it holds, so the call sites read inconsistently and are harder to search for as one pattern. I'd like every screen to create and show these dialogs the same way, under a name that matches the class. The prompts, their texts and how each screen reacts to the user's answer should stay as they are.

On this screen, each confirmation or warning is built as a `NorsaVo.TalviRel.talsaNorNew` held in a local called `talsaNor` and shown modally with `ShowDialog()`. There are three kinds: a delete confirmation with two buttons, a "Please select any one of the record from CA Schedule EO" warning with one button, and the cancel-override confirmation. After a two-button dialog, the code reads `NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd` straight away, because the answer only comes back through that shared flag. The same pattern, with the same short local name, repeats on the other schedule screens. One screen also passes the button count as `Int16.Parse("2")` instead of a plain literal.

Nothing is broken in behaviour. The need is consistency: the local name should match the class, so that a search for `talsaNorNew` turns up every place these dialogs are raised. I am renaming the local at each site. I am not wrapping the create-and-show pair in a helper. That would be a bigger change, and since the answer is read from global flags right after the dialog closes, hiding it behind a helper could make that timing less obvious. On the Schedule FC screen I am also replacing `Int16.Parse("2")` with the literal `2`. That probably still binds to the same constructor, but it should be confirmed when the code builds.

I checked a few edge cases. The new local has the same simple name as the class. The declarations use the fully qualified type, and the only later use is the instance call `ShowDialog()`, so that should resolve to the local; I will confirm it compiles on every screen. The paired declarations sit in separate `if`/`else` blocks, so giving both the new name causes no clash. Each `gblnWarningConfirmInd` check has to stay directly after its `ShowDialog()` call. The other schedule screens need the same rename so the pattern is uniform.

Since the screens depend entirely on the shared flags, a test should fix that contract. Pressing Yes on a two-button dialog should leave `gblnWarningConfirmInd` and `gblnCanBypassWarn` both true. Pressing No should leave both false. On a one-button dialog, pressing Ok must not count as consent, even if the flag was true beforehand.